The Step Manager panel in the builder only handles step plan version 1. When it saves, any plan whose Version is not 1 is rejected. When it loads, it does its own JSON binding and normalization. The runtime now has a newer plan version that carries graph data, so the panel and the runtime disagree about what a valid plan is. The panel should save plans at the runtime's current version and read plans the same way the runtime does, including upgrading older version 1 files. Persisted version checks should accept both version 1 and the current version, and the error messages should say so. Otherwise, books edited in the panel would not round-trip through the runtime.

Today Serialize throws unless plan.Version equals the literal 1, and then it normalizes through StepPlanValidator. TryDeserialize calls JsonConvert.DeserializeObject with the panel's own _serializerSettings and then normalizes. TryValidatePersistedVersion requires the root Version to be exactly integer 1. The hard-coded 1 is the problem. The runtime's StepPlanNormalizer defines a DEFAULT_VERSION that has moved past 1. Blank plans created in the panel need to carry that version, and then Serialize would refuse to save them. A second, separate binding path on load also means version 1 files would not be upgraded the way the runtime upgrades them.

The fix is to stop keeping a second definition of the plan format in the panel. Serialize compares against StepPlanNormalizer.DEFAULT_VERSION, and its exception message interpolates that value. TryDeserialize hands the work to StepPlanJsonSerializer.TryDeserialize, so the builder and the runtime read plans identically. I could instead add upgrade logic to the panel's own deserialize call, but that would duplicate the normalizer and drift from it again. I keep the surrounding try/catch so that any exception from the runtime reader still comes back as false rather than escaping. TryValidatePersistedVersion accepts 1 or DEFAULT_VERSION. It still reads the version as a long so that huge values are reported as unsupported instead of overflowing, and both error strings now name the two accepted versions.

There are some asymmetries to keep in mind. Save accepts only the current version, while load and validation also accept 1. That is intended, because old files get upgraded on read and are never written back as version 1. If DEFAULT_VERSION is ever 1 again, the check simply collapses to one value. I still need to confirm what the runtime's TryDeserialize does with a null or partly bound plan on failure, and whether it applies StepPlanValidator-style normalization; if it does not, the panel may need to normalize afterwards. The blank-plan factory has to use DEFAULT_VERSION, and other panel files need the ValdeDor.Common.Runtime.Steps using so they can reach the runtime types.

Tests should pin down a few things. A blank plan serializes without throwing, and a plan at version 1 is refused on save. A version 1 JSON file loads through TryDeserialize and comes back at the current version with its outcomes intact. Validation accepts both 1 and DEFAULT_VERSION, and it rejects other integers, 5000000000, non-integer versions and duplicate-case Version keys with the new messages. An end-to-end round trip, from editing in the panel to saving the book to the runtime reading it back, should preserve step ids, outcomes and graph edges.